The scripting engine wrapper has several misspelled or unclear names that make it harder to read and search. The private helper that raises the global-item event is spelled "Clobal" instead of "Global", and so is its doc comment. The script-source parameter is called "scriptScr". A catch variable is named "ex1" for no reason. A local that receives the discarded debug/source-map output uses PascalCase like a property. I want these names corrected so the code reads cleanly, with no change in behaviour, events raised or exceptions thrown.

Right now the class works, but its names get in the way. The global-item add and remove paths both call `OnClobalItemAdded`, a private method that forwards to the `GlobalItemAdded` event. The method name and its "[clobal item added]" summary are typos for "global". `InternalSetScriptSrc` takes a parameter called `scriptScr`, and its XML doc repeats that spelling. In the run path the `JSVsaException` catch binds `ex1` even though it is the only exception variable in that handler. In the compile path the second `out` argument of `SaveCompiledState` goes into a local named `CompiledSourceMapState`, which reads like a member. That value is thrown away, since only the image is kept in `_compiledState`.

The fix is purely a rename. `OnClobalItemAdded` becomes `OnGlobalItemAdded`, and I update the summary along with both call sites, the add with `true` and the remove with `false`. Because the method is private, nothing outside this class can refer to it. The parameter becomes `scriptSrc`, and its `<param>` tag has to match or the doc comment goes stale. The catch variable becomes `ex`. The local becomes `debugInfo`, camelCase and descriptive of what it holds. The comment beside it already says the source map state is discarded, so the new name doesn't need extra explanation.

`GlogalItemEventArgs` has the same kind of typo, and I'm tempted to fix it too. That is a type name, though, and probably used beyond this file by event subscribers, so renaming it is a wider change than this tidy-up. I leave it as is. `InternalSetScriptSrc` is protected, so derived classes can call it. A rename of the parameter only matters to a caller that passes it by name. I should search for any `scriptScr:` usage before relying on that. The same kind of cleanup is going on in neighbouring files in this namespace: meaningful local names, redundant temporaries folded away, a needless cast dropped. This change fits alongside them.

Edge cases are about keeping behaviour exactly the same. The catch still rethrows `InnerException` only when `ErrorCode` is `UnknownError` and an inner exception exists, and otherwise it uses a bare `throw`, so the stack is kept. The compile path still clears `_compiledState` and sets it again only inside the `IsCompiled` branch. The remove path still raises the event before removing the item from `_engine.Items` and the lookup table, so handlers can still reach the item.

Tests should pin that down. Adding a global item raises `GlobalItemAdded` once, with the added flag true. Removing one raises it with false while the item is still in the engine. A run whose engine error is `UnknownError` with an inner exception surfaces the inner exception's type. `InternalSetScriptSrc` still sets the source text to the namespace imports followed by the given script. A successful compile still fills `CompiledState`.